The Equalise overrides in the asset classes, FolderAsset among them, track whether anything changed in a local named just "b". That name hides what the flag means. It should read clearly as "something changed", with no change in behaviour, so the methods are easier to follow and maintain.

In FolderAsset.Equalise the other asset is cast with as and null is rejected. Then the name and description are compared with a culture-aware string comparison. Each difference is copied through the public property, which the comment says records undo and raises notifications, and a bool called b is set. The method returns b | base.Equalise(inOther). The logic is fine; the one-letter name is the only problem. LibraryAsset.Equalise uses the same pattern with extra fields for content type and system flag, so I am renaming there as well, and probably in other asset classes that follow it.

I am renaming b to changed and leaving everything else as it is. The non-short-circuit | has to stay. Switching to || would skip base.Equalise whenever a local field had already changed, and the comment exists to prevent that. Since behaviour is unchanged, existing tests should still pass. A useful test is that when the name differs, the base fields are still equalised and the method returns true.